When the current culture uses a comma as its decimal separator, as German does, path coordinates in the generated request parameters come out like "40,71,-74,01". That breaks the map request. Coordinates should always be written with a period. Separately, removing a point fails when the path holds duplicate equal points, and it should not fail.

The path builds its parameter list by concatenating p.Lat + "," + p.Lng. This calls the doubles' culture-sensitive ToString, so under de-DE the decimal separator turns into a comma and becomes ambiguous with the lat/lng separator. I'll format each coordinate with CultureInfo.InvariantCulture explicitly instead of changing the thread culture globally, because callers' culture shouldn't be touched. The same concatenation pattern probably appears elsewhere, such as places search locations and the static map center, and those need the same fix. Tests should set CurrentCulture to de-DE and assert that the URL still contains "40.71,-74.01".

RemovePoint uses SingleOrDefault, which throws when more than one stored point equals the argument. A list passed to the constructor can hold such duplicates. Switching to FirstOrDefault removes the first match and avoids the exception. I'll update the comment to say that.